The qbxmlversion input is ignored when a command sets up its client session, so the session always keeps its own default version. Callers need their requested QBXML version to take effect. This file also needs helpers that execute Gui requests by id.

Right now the connection setup reads the version with item.Wo(""). That is an empty input name, so it never matches what callers pass, and client.SP is effectively never called with their value. The comment even admits the name is lost. The input is qbxmlversion, and the same lookup appears in another command that calls component.SP. So I'll read item.Wo("qbxmlversion") at both the check and the SP call, keeping the Ro.bo guard. That way an absent or empty value still leaves the session's default alone. A test should pin down two cases: a supplied qbxmlversion reaches SP, and an omitted one leaves the session version untouched.

Alongside oL, which sets an id on an lSh request and hands it to lay.Ij, I need the same pattern for Gui requests. I'll add two methods. One calls request.ge(id) and the other calls request.gX(id), and each then runs lay.Ij(request, item, null). Callers that use Gui should probably be checked against these names.